The signal-export test blocks on an asynchronous HTTP download to fetch the exported s1 lead file, and that wait is fragile in this test environment. The test should fetch the file synchronously, so it is reliable, while keeping the same checks on its contents.

Once the twelve POSTs to /signals.example/ have arrived and all returned 200, the test downloads the first exported lead file. It builds the path from glo.pathoId and glo.pathoShortName, calls HttpClient.GetStringAsync, and blocks on .Result. It then asserts that the text uses "." and never "," as a decimal separator. Blocking on a task like that inside a Unity-driven test probably risks a stall or deadlock if the continuation needs a context that is itself waiting. Other async waits would only move the problem. HttpClient.Send does the request synchronously on the calling thread, so I use that and read the body with ReadAsStream and a StreamReader.

I pull the URL into a local so the request line stays readable. I need System.IO and System.Net.Http imports, which also lets me drop the fully qualified HttpClient name. Sim.Until, the POST assertions and the separator assertions stay as they are. The test still has to prove that the downloaded lead text contains "." and no ",", so the locale-independent number formatting stays covered.